The tests that build and run a separate driver program against the ReaderExpo form are brittle. The driver is set up with a hand-kept list of assemblies, so any new dependency next to the test binaries is missing from its folder and the child fails at load time. It also runs without the application's configuration, so settings-backed behaviour does not match the real app. Looking up menu items by name does not reliably reach items nested in submenus. The child run should see the same assemblies and configuration as the app, and find any menu item by name.

The driver's Item helper casts the form to ReaderExpoForm and calls ExpoMenu.Items.Find(aName, true).Single(). That depends on Find walking every drop-down level and giving back exactly one match. Under the runtime the child runs on, I can't count on that for items nested in submenus. So I'll walk the tree myself, breadth-first with a queue of ToolStripItemCollections. For each collection I take only the ToolStripMenuItems, which skips separators and other item types. I add each one and queue its DropDownItems, then take Single on Name. Single still fails loudly if a name is missing or appears twice, and that is what I want from a test helper.

The setup that fills the temporary child folder copies a fixed list: the exe, ReaderExpoCore, ReaderSdkStandIn, PanAndZoomStandIn and two data files. Any other assembly in the test output never reaches the child. The tests now use more of the app, such as scheme panels, image saving and settings, so I'll copy every *.dll in AppDomain.CurrentDomain.BaseDirectory and keep the exe and the two data files by name. GetFiles returns full paths while the named entries are bare names. Path.Combine with vBase keeps a rooted second argument as it is, so both kinds resolve. The target has to use Path.GetFileName. Concat needs System.Linq at the top of the file.

The child also needs configuration. Code like Properties.Settings reads from the running exe's config, and here that exe is Driver.exe. So I'll copy ReaderExpo.exe.config next to it as Driver.exe.config. That brings along any settings sections and binding entries the app relies on. The mcs command still references only the three app assemblies and the three framework assemblies the driver source uses directly. The others only have to be present at run time. A test should show that a nested menu item such as a submenu entry is found by name and clicked in the child run, and that the child starts without load errors.